Registering the reminder service from the Reminder System settings page does not work when the program runs under Mono on Unix. The destination folder is built with hard-coded backslashes, the source folder is joined without a separator, and asking the service manager whether the service exists throws. On Unix, clicking Register should still copy the shipped service into its per-database folder and write the settings file the service reads. The service interval and database name in that file must be correct. This flow also needs a test.

Today the destination path is assembled as a constant @"C:\BrilliantService" plus backslash-joined database and folder names. Under Mono on Unix a backslash is an ordinary filename character, so the folder becomes one oddly named entry and not a nested tree. The source path is BaseDirectory concatenated with the root folder name. That only works if BaseDirectory ends in a separator, which Path.Combine guarantees either way. ServiceIsInstalled calls ServiceController.GetServices, which Mono does not implement, so even constructing the settings object can fail.

My fix is to convert the starter path's backslashes to Path.DirectorySeparatorChar. On Unix that gives a relative C:/BrilliantService under the working folder. I then build every later segment with Path.Combine, keeping the trailing separator that callers rely on when they append "config.xml". I'm keeping the C: prefix rather than picking a new Unix root, so the Windows behaviour is unchanged. On Unix, ServiceIsInstalled should simply report nothing installed. Registering with sc still fails after the settings file is written, and that is acceptable.

The test should copy ReminderService.exe into a ReminderService folder beside the test binary, the way the program ships it. It then opens frmSettings, sets tbInterval to 15 and clicks btnRegisterService. Next it waits for the connection file to appear in the folder named by stbReminderPath, and reads that file back through ConnectionService. It should assert that DefaultExpiration is "15", that DataBaseName matches the current connection, and that the executable was copied. Finally it deletes the per-database folder, one level up from the destination, so later runs start clean.